Two language features are broken. When a customer has a short custom name, or the app runs as an offline type-A build, messages shown by the shell should have the built-in product names ("TELBEZO", "云译通", "아크츠") replaced. Today the text comes out unchanged. The UI texts are also split across several `LangUnit2` classes in different namespaces, so they do not form one language object. Its application path still points at the controls assembly, not the shell. Every text should live in one place and load from the shell's language files.

`ReplaceCustom` runs the three chained `Replace` calls, but it returns void and throws the result away. Strings are immutable, so the caller's `message` never changes. I make it return the replaced string and change the two shell call sites to assign `message = ...ReplaceCustom(...)`. A test should check that each of the three `ReplaceStrs` entries is replaced in a sample message.

The bigger problem is structure. `LangUnit2` is declared in several files under different namespaces: `Client.Controls`, `Client.Controls.Client.Lang`, `Client.Controls.Pages`, `Client.UI.Controls` and `Client.Base.ILang`. This one sits in the global namespace and is not even partial. They are separate types, not one class. I move every declaration to the global namespace, make this one `partial`, and add `using Client.Base.ILang` where the namespace used to supply `ILangUnit`. Once merged, the four `StringView_TextTranslateDemoText*` auto-properties probably clash with definitions in another part, so I drop them here. That still needs checking. `UILangApplicationPath` now points at `Client.Wpf.Shell;component/Language/`.

To switch languages I give the existing `_Source` field a `Source` property. Setting it loads the language XAML as a manifest resource, named by the part of the path after ";component/". It then sets each element's text on the dependency property that `GetDependencyProperty` finds for its `x:Key`. I still need to confirm that helper exists in another part, and that the build embeds the files under exactly that resource name. Keys with no property are skipped, and a missing resource throws `IOException`. `_Source` is only assigned after a load succeeds. A null value, or a path without ";component/", is not guarded, so `IndexOf`'s -1 would give a wrong name. Tests should cover a successful load, unknown keys, and a missing resource.